On devices whose locale uses a comma as the decimal separator, parsing the guidance highlight rectangles fails or gives wrong values, so the tutorial overlay breaks. Config values written with a decimal point should parse the same whatever the device locale.

In SPUI_Guidance, each highlight entry is split on commas into four parts. Each part goes through float.Parse with no culture, so it follows the current culture. Where the decimal separator is a comma, a value like "12.5" can throw or be misread, and the Rect built for SetMeshVets is wrong. The same pattern runs through the config loaders and gameplay code that read numbers from data tables. Because the data is authored with a point, the fix is to pass CultureInfo.InvariantCulture to each of these calls. I am not changing the thread culture globally, because that would affect display formatting elsewhere. I add the System.Globalization using here and in other files where that reads better.

The comma separator between the four fields does not collide with the decimal separator under invariant parsing. That only holds while the data itself uses points. A test should set the current culture to one with a comma separator, such as de-DE, and check that "1.5,2,3.25,4" gives the expected four floats. Other float.Parse calls probably exist in files I haven't checked yet and still need a look, and so do int.Parse and ToString paths.